The Stamps.com rate quote class is very hard to follow. It refers to its interface, its service-info type, the account lookup, the ZIP parser, the country helpers, the service mapper and its own result type only through short, meaningless names such as PJ, IC, aLd.aU, at.pU, Hu.HD and aLR. Even its public members are called Og and OD. Reviewing or fixing the rating logic means tracing every call to guess what it does. I want this class, and the STP code around it, to read in plain domain terms, with rating behaviour exactly as it is today.

StpQuote builds a rate quote for one package. The constructor looks up the carrier service with IC.rU, normalises the ship-to address through ValidateShipToAddress, and gets the account from aLd.aU(), throwing RatingException when that returns null. Og returns the PackageRate from GetStpRate, quoting a null declared value as 0. OD returns the package weight, with ship weight and dim weight both equal to the actual weight. GetStpRate opens a StpSoapAgent and maps the service through aLK.bh. It sends only city, state and the 5-digit ZIP of the origin, always as US, and rounds the declared value to cents. CreateRateResult wraps the PackageRate and the raw RateV42 in an aLR. The logic is sound. The trouble is that almost every collaborator has an unclear name, so nobody can tell what pX, jl, aLH or aLJ stand for without digging.

The fix is a rename and nothing else. The base PJ becomes IPackageRateCalculator, and Og and OD become GetRate and GetShipWeight to match. IC becomes Fz.CarrierServiceInfo, along with its members: GetCarrierService, CarrierAbbreviation, ServiceCode, ServiceName and ServiceLevel. The account lookup becomes ProxyCache.GetAccountProperties. The ZIP parser becomes at.PostalCodeParser, with Zip5 and IsValid. The country helpers move to RatingLookups.CountryLookup as IsUnitedStates and ResolveCountry. The service mapper becomes ServiceMappings.StampsServiceMapper.Map, with StampsServiceType and StampsPackageType. The result type becomes ServiceMappings.RateComparison, with PackageRate and StampsRate. The bad-ZIP exception becomes StampsRuleException. The service-level helper becomes ShipmentHelpers.fr; its member name is still unclear, but I'll leave that for now rather than widen this pass.

I could add readable wrapper methods that forward to the old names, or leave a comment beside each call. Wrappers would put two names on every concept and let the terse ones live on. Comments drift out of date. Renaming at the source keeps one name per concept, and the compiler catches any caller I miss.

The rename has to move in step across the STP module. The SCAN form close class must switch to StpSoapAgent, StpData repositories and Transmit, and StpShipping to StpRateRequest, ServiceMappings.AddOnMappings and GetRate. Anything else that calls Og or OD on the interface, reads aLV or Ye, or catches aLu needs a look. I'm assuming StampsRuleException is the same type under a readable name. If any handler catches it by its old name, that handler must be updated, or the bad-ZIP path could surface differently.

Nothing observable should change. Ship-to is still normalised in the constructor, and a missing account still throws the same RatingException message. The origin still goes out as US with only the 5-digit ZIP. The declared value is still rounded with Decimal.Round to two places, which is banker's rounding. A null package still gives an all-zero weight, an empty rate response still throws CarrierModuleException, and the invalid ZIP message keeps its exact text.

Tests should drive the quote through the renamed interface. They should check that GetRate returns a PackageRate with the service code, description, abbreviation, ship date, zone and route code filled from the service and the returned rate, and that PackageWeight matches GetShipWeight. Further tests should cover the missing-account RatingException, the invalid US ship-to ZIP with its message, a null declared value quoted as zero, and the rounding of a value like 12.345 to 12.34. A full build of the module is the main check that no old name is left.